The index folder is spelled "Idx data" in some places and "Idx Data" in others. Where folder names are case-sensitive, a valid repository can fail the check or backup, restore and the main path can point at different folders. Everything should use "Idx Data".

When the user confirms A244, this check treats a location as a repository only if DVPSDB.FDB, Docs and "Idx data" all exist under strInstalledPath plus "Melranex Data". Other code spells the folder "Idx Data", as in the safe-point comment about "Idx Data1". On plain Windows lookups the case mismatch does no harm. On a case-sensitive directory or share, though, the check fails for a repository that is really there, and CURR is never cleared. I could make the comparison case-insensitive, but .NET has no simple switch for that in File or Directory.Exists. One spelling everywhere is clearer.

So I use "Idx Data" here and in every other place the path is built: the move and copy checks in frmAdd_EditRepository, BackUpIndex, backupsize, RestoreIndex, Vault and frmPref, and MainModule's strIdxPath. RestoreIndex still reads from strRestoreSubDirectory with the old spelling, and that still needs a look. A test should put a repository with "Idx Data" on a case-sensitive folder and confirm that it is accepted.